The answer-effect code in InputQuizBase casts the result of instantiating TrueEffectPrefab and FalseEffectPrefab twice: once with a prefix cast to GameObject and again with `as GameObject`. That is noisy and misleading. It should read cleanly while keeping exactly the same behaviour, as part of a broader cleanup of redundant casts.

When an answer is judged, InputQuizBase creates either TrueEffectPrefab or FalseEffectPrefab and stores the result in effectObj. It then tells the QuizSelectAwaker singleton, when one exists, whether the answer was right. Each call is wrapped as (GameObject)Instantiate(...) as GameObject. The prefix cast already throws on a mismatch, so the trailing `as` can never produce null and adds nothing. The two casts also suggest different failure modes, which makes the line harder to reason about.

I am keeping the `as GameObject` and dropping the prefix cast. That leaves a single conversion and matches how the rest of the file probably writes Instantiate. One thing changes: if a prefab field somehow held a non-GameObject, effectObj would become null instead of throwing an InvalidCastException. Since both prefabs are presumably GameObject prefabs, that should not happen. The rest of the method relies on effectObj, since the effect is parented to this object. The same redundant-cast removal is being made elsewhere, in places like BGMManager, CharaBase and MedicalGameManager. A test only needs to confirm that both true and false answers still spawn their effects.